The lock-free accessors for the ConnectionLost event in this driver are hard to read. The backing delegate field is called `ch`, and the loop locals are `_ch`, `_t` and `_ch1`, so it takes effort to see which one is the snapshot, which is the combined result and which is the value CompareExchange hands back. Both loops also end with a stray double semicolon. Other drivers in the same area are getting the same clean-up of cryptic names. The goal is clearer names with no change in behaviour or thread-safety.

The add and remove accessors of ConnectionLost use a retry loop over Interlocked.CompareExchange. Each pass snapshots the current field value and builds a new delegate from it with Delegate.Combine or Delegate.Remove. It then tries to swap that new delegate in, but only if the field still holds the snapshot. If another thread changed the field in between, CompareExchange returns the value it actually found, and the loop tries again from that value. This pattern is correct. The trouble is only the names: `ch`, `_ch`, `_t` and `_ch1` say nothing about the role each one plays, and the trailing `;;` looks like a typo.

I'll rename the field to `connectionLost`. The locals become `currentHandler` for the value last observed or returned by CompareExchange, `oldHandler` for the snapshot the swap is conditioned on, and `newHandler` for the combined or reduced delegate. With these names the loop condition, currentHandler != oldHandler, reads as "someone else changed it, retry". I'll also drop the extra semicolons and change the field name in the explanatory comment. I'm deliberately not swapping this for a lock or a field-like event. The existing comments describe the lock-free retry on purpose, and this task is a readability pass, not a redesign.

Because the field name changes, every other use of `ch` in this class has to change with it, most likely the place where the event is raised, so I need to search the class for it. The subtle edge cases are unchanged: the value comparison on delegates, and removing a handler that isn't registered, which leaves the list as it was. A test should subscribe and unsubscribe handlers from several threads at once and check that the final invocation list is correct. It should also check that removing an absent handler changes nothing and that the event still fires for the handlers that remain.